The editor test that creates a MainForm for a journey and scene, runs the add, move, transform and delete commands with undo and redo, and then saves the scene leaves global state behind when it finishes. The main window keeps the open form, journey and scene in statics, and these stay set after the test ends or fails. Tests that run later expect nothing to be open, so they can pass or fail depending on the order they run in. Each test should start with no main window, journey or scene open, whether the earlier test passes or throws.

Right now the test builds a LearningJourneyFile and a SceneFile in a fresh temp directory and calls NewMainForm(journey, scene). It then drives a CommandManager through AddObjectCommand, MoveCommand, TransformCommand and DeleteObjectCommand, with Undo and Redo calls in between, and checks both the in-memory scene graph and a reloaded copy of the saved scene. After the last assertion the lambda returns and nothing is cleaned up.

The trouble is that MainForm keeps the current form, journey file and scene file in static fields. The commands probably read those statics, which is why building the form matters here. After this test runs, the statics still point at a journey and scene in a temp directory, and the form may already be disposed. Any test that runs later in the same process and assumes nothing is open sees stale objects instead. An assertion failure partway through has the same effect, so cleanup placed after the last assertion would not be enough.

My plan is to wrap everything from NewMainForm through the final assertion in try/finally. In the finally block I reset the three statics to null. By my reading they are theMainForm, currentJourneyFile and currentSceneFile. Since they are private, I set them by reflection through typeof(MainForm).GetField(name, Any).SetValue(null, null), using the existing Any binding-flags helper that this file probably already uses to reach private members. I could add a public reset method on MainForm, or make the fields internal and visible to the tests, but both mean changing production code only for test hygiene. Reflection keeps the change inside the test file. The catch is that renaming a field would break GetField at runtime rather than at compile time. GetField would return null and SetValue would throw a NullReferenceException from inside finally, and that exception would hide any assertion failure from the try block. I accept that tradeoff but will confirm that the three names match the declarations exactly, that they are static, and that Any includes both Static and NonPublic.

Several details need checking. The journey and scene are created before the try, and their constructors alone probably do not assign the statics, so it is enough for the try to start at NewMainForm. I should confirm that, because if the constructors do set them, a constructor failure would leak state. The journey, scene and temp directory set up above are unaffected. I will keep a short comment in the finally block explaining why the statics are cleared, so nobody removes it as noise later.

I also need to ask whether other tests in this file, or elsewhere, call NewMainForm and leave the same state behind. They would need the same cleanup, possibly factored into a shared helper later. For now I am limiting the fix to this test, since it is the one that sets the journey and scene statics through a full command run.

To pin this down, a test that runs after this one should be able to assert that all three statics read back null. The reliable check is to force the ordering, or to run this test and then read the fields by reflection in the same process. This test's own assertions stay as they are: Crate1 is added and the scene is marked dirty, undoing the transform restores translation "1 2 3" and a Y rotation of 0, the saved file has translation "2 2 3", a Y rotation of 90 and an X scale of 2, and undoing the delete restores the localised "Crate" name and the scene graph child.